When a title ends in a type suffix such as "Lighthouse (idea)", stripping the suffix leaves a stray "(" behind, so the result is "lighthouse (" instead of "lighthouse". This dangling parenthesis ends up in the derived file name and search text. Both should carry only the clean title.

The loop checks for the suffix with LastIndexOf("(" + wut + ")"), but it cuts at LastIndexOf(wut), which is the position of the type name itself, one character after the opening parenthesis. The "(" therefore survives the Substring, and Trim only removes whitespace, so "Lighthouse (idea)" becomes "lighthouse (". The fix is to cut at the same index the condition tests, the position of "(" + wut + ")". I could instead trim a trailing "(" afterwards, but matching the cut to the check is simpler and keeps the two consistent.

The condition requires the index to be greater than 0, so the cut never produces an empty string from a leading match. Using LastIndexOf also handles a title that contains the type word earlier on. The lowercasing stays, and I'll update the comment to match. A test should check that "Lighthouse (idea)" yields "lighthouse" and that a title without a suffix is left whole.